When stock rows are picked in the selection window and handed to the callback, their SGTIN quantities that are waiting for confirmation stay held back. If the user continues picking, those rows keep showing reduced quantities. The picked quantities should be returned to the rows before handing them over.

At present the handler gathers GetSelectedStocks() and passes the result to selectStocks without awaiting it. It then asks whether to continue ("Продолжить выбор препаратов?"). The existing comment says plainly that when the user continues, the window stays open and the quantities are not restored. Each stock still has its TempWaitConfirmSgtinQuantity counted in WaitConfirmSgtinQuantity and taken out of Quantity. So the rows left in the open window show wrong figures. The callback probably also gets objects in that pending state.

My plan is to walk the selected stocks before calling the callback. For each one I subtract the temp amount from WaitConfirmSgtinQuantity, add it back to Quantity, and set the temp to zero. I do this before the call because the callback is not awaited, so restoring afterwards could race with it. Doing it on the same list I pass keeps the callback's data and the grid consistent. Rows with a zero temp stay unchanged. I also need to check whether anything downstream still relies on the temp value. A test should show that after a pick, Quantity rises by the temp amount, WaitConfirmSgtinQuantity falls by it, and the temp is zero.